The actions handler for the character's button actions is hard to read and maintain. Its code is full of redundant casts to BaseState and object, it wraps calls through a local variable that simply aliases this, it calls GetComponent through a pointless cast to Component, and it checks the "can't change state immediately" condition as a chain of flag assignments. Every Go method repeats this clutter, so the actual state logic is buried. I want the file cleaned up into idiomatic C# so the behaviour is easy to follow, with no change to what any action does.

Most Go methods in ActionsHandler start by assigning this to a local called actionsHandler, and then call their own methods through it: CantChangeStateImmediately and WalkToAndChangeState. Every comparison against the current state casts the specific state field to BaseState, as in stMng.GetCurrentState() != (BaseState)stMng.playConsole. The same goes for every argument to ChangeState, ChangeStateAfterCheck, SetEmergentState, Jump and WalkToAndChangeState. Debug.Log calls cast their string to object. The GUIControl lookup goes through ((Component)this).GetComponent. None of this adds meaning, and it makes every method twice as wide as it needs to be.

The casts are upcasts. The state fields are already passed where a BaseState is expected, so the compiler converts them implicitly. Dropping the casts should not change overload resolution, though I still need to check that ChangeState, SetEmergentState and Jump have no competing overloads taking a more specific type. The equality comparisons are the subtle part. With the cast, == compares a BaseState against a BaseState. Without it, the compiler uses whatever operator applies between BaseState and the concrete state type. If the states are MonoBehaviours, both sides still resolve to UnityEngine.Object's operator ==, so the result is the same. If any state class defines its own == operator, the result could differ, so that needs a look before I trust the rewrite. Debug.Log takes object, so a string argument converts implicitly. GetComponent is inherited by this component, so calling it directly is identical.

CantChangeStateImmediately is the one place where the control flow changes shape. The current version sets a flag and only re-tests while it is false. A single return of four comparisons joined with || does the same thing with the same short-circuit order: screenBump, screenBack, fallBack, feedback. GetCurrentState gets called up to four times either way, so nothing new is evaluated.

I am deliberately not restructuring the logic itself, even where it invites it. In GoSitOnCouch, the inner else that calls ChangeStateAfterCheck(stMng.idle) cannot be reached after the early return, and the comment already says so. GoPlayComputer and GoSitOnChair likewise repeat a check right after returning on the opposite case. GoWatchTV re-tests watchTV after already returning on it. Collapsing these would be tempting, but this pass is meant to be purely mechanical. Removing branches makes it harder to confirm by reading that behaviour is untouched, so I keep every condition and comment in place. The "ActionsHandler.js" prefix in the DoAction log text stays as is, since log strings may be matched elsewhere.

Nothing outside this file should need to change. The public virtual signatures, method names and the strings passed to waypoints and logs all stay identical. Subclasses that override Go methods are unaffected. CantChangeStateImmediately stays private.

There is little automated coverage to lean on here, so the check is mostly behavioural. Triggering each action from idle, from the couch, from the chair group, while on the trampoline, and during screenBump or feedback should produce the same state transitions and emergent-state queuing as before. In particular, a test should cover pressing watch TV while sitting on the couch, which sets walkToSofa to false. It should cover a second jump press on the trampoline and a repeated rope press returning to idle. It should also confirm that CantChangeStateImmediately returns true for each of its four states and false otherwise.